The settings screen's sound and music code is hard to read because its names contradict what they hold. In Start, the variable named musicState holds the stored "SoundOn" value and drives the sound toggle, while soundState holds "MusicOn" and drives the music toggle. A comment exists only to warn about the swap. ChangeSoundState and ChangeMusicState name their argument isMute, but it is the toggle's isOn value, stored as 1 when on. The names should say what the values mean, with saved settings and toggle behaviour left exactly as they are.

Start reads PlayerPrefs "SoundOn" and "MusicOn", both defaulting to 1, into two locals whose names are crossed. It then sets _toggleSound.isOn from the "SoundOn" value and _toggleMusic.isOn from the "MusicOn" value. The wiring is correct and only the labels are wrong, which is why a comment has to explain it. I could fix this by swapping which key each variable reads, but then the assignments would also have to change, and that is easy to get backwards. I would rather keep each key feeding the same toggle and give each local the name of the key it holds. Then the warning comment is no longer needed, and only the note that a missing key reads as 1 remains.

The change handlers have the same problem. The toggle passes its isOn value, and the handler stores it as 1 when true. The doc comment above ChangeSoundState already describes it that way, so the parameter name isMute contradicts both the caller and the stored meaning. Renaming it to isOn matches what the code does. The handler bodies stay the same: the value still goes to MuteEffect or MuteBgm and is saved with the same 1/0 mapping. What MuteEffect and MuteBgm do with a true argument still needs a separate look, but that is outside this rename. The other settings class, UISettings, has identical handlers, so I am renaming their parameters as well to keep the two consistent.

Nothing observable should change. A check should confirm that stored "SoundOn" and "MusicOn" values, including missing keys, still set the matching toggles. Flipping each toggle should still write the same value under the same key.